At the alchemy stove, the Lv2 and Lv3 tiers are gated on the character's level instead of the alchemy level. The toast says "需要炼丹等级达到…" but checks something else, and brewing then applies a second check. A refused tier also leaves no tier highlighted. Tiers should be gated on the alchemy level alone, and a refusal should keep the previous tier and its materials selected.

Right now selectLv first sets all three level buttons back to white. Only after that does it check, per case, Swordman.Instance.GetLevel() against a hard-coded 10 or 20. On failure it toasts and returns. That leaves every button white while _lastLv still holds the old tier, so the screen and the state disagree. The gate also measures the wrong thing. doAlchemy checks AlchemyLv against _lvLimit, so a player needs both levels to brew a higher tier, and the selection toast mentions only the alchemy level.

My plan is to map the name to a tier (Lv3 → 3, Lv2 → 2, anything else → 1). I'll check it with StringUtils.IsLessThenIntValue(AlchemyLv, _lvLimit[tier]), the same way doAlchemy does, and build the toast text from _lvLimit[tier] rather than literal numbers. The check goes before the whitening. A refusal then changes nothing, and the last tier stays lit with its materials. Tier 1 goes through the same check. I'm assuming its limit in _lvLimit is low enough that it is always allowed, but I still need to confirm that. The test should show three things. With character exp raised but AlchemyLv low, choosing Lv2 toasts 10 and keeps tier 1 selected, with 紫苏 as the material. Once AlchemyLv is 10, Lv2 selects. Trying Lv3 then toasts 20 and keeps tier 2, with 当归 as the material.